The combat code decides whether to close in on a target or side-step by checking the first queued action against the named attack action type. That named reference is being retired across the project, so these checks must compare against the plain attack id, with combat behaving exactly as before.

There are two places in CombatSystem with the same guard. The first is the approach, which closes in when out of reach. The second is the step logic, which does BackStep or SideStep. Each acts only when c.Actions is empty or when c.Actions[0].ActionType equals (int)ActionType.AttackObject. I want to keep the guard's meaning and drop only its dependency on the named enum. Other places are getting the same treatment: CounterSpellAction returns 31, RestAction returns 17 or 0xFFFF, and HudFeed filters 0x24 and 0xFFFF. So I use the literal 3 with an "attacking" comment rather than keeping the enum alive or adding a new constant just for this file.

The risk is a mismatch. I still need to confirm that 3 is the value AttackObject held. If it isn't, creatures would stop approaching and stepping while they attack. I should also check whether other ActionType references remain in this file. A test should show that a melee attacker out of reach moves in when the attack is the only queued action or the queue is empty. It should also show that it holds still when a different action is queued ahead, and that stepping follows the same rule.